Several boolean-returning helpers in the utilities class keep their result in a local called blnFlag. These are IsFileDifferent, HTTPFileDownload, UnZipFile, FTPFileDownload and SaveWorkspaceCollection. The name uses Hungarian notation and says nothing about what the flag means. A reader has to trace every assignment to learn whether true means "changed", "succeeded" or "saved". I want each of those locals to carry a name that states what a true result means in that method. Behaviour and public signatures must stay exactly as they are. The goal is only to make these methods quicker to read and review.

Each of these five static methods follows the same shape. It declares a bool blnFlag set to false, sets it to true at some point inside a try block, and returns it after the catch. The variable name is the same in every method, but the meaning differs. In IsFileDifferent it means the stored date differs from DownLoadFileDate, or that the else branch was taken. In HTTPFileDownload it means the download, and optionally the extraction, finished. In UnZipFile it means extraction reached the point where the flag is set. In FTPFileDownload it means the stream was copied and flushed. In SaveWorkspaceCollection it means the stream was flushed and closed. Because the name is generic, the only way to learn its meaning is to read the whole body.

I will rename the local in each method to match its meaning: isDifferent, succeeded, extracted, downloaded and saved. Each name reflects what the method's return value tells the caller. For HTTPFileDownload I pick "succeeded" instead of "downloaded" because the flag is overwritten by UnZipFile's result when blnRequireToExtract is set. It therefore covers the whole operation, not just the transfer.

I considered removing the locals altogether, returning true directly at the success point and false from the catch. The try/catch structure makes that awkward. In HTTPFileDownload, client.Dispose() runs after the flag is assigned, and IsFileDifferent does cleanup work after setting the flag. Early returns would shift where control leaves the method and risk changing behaviour. A plain rename keeps the control flow byte-for-byte equivalent. I also leave the parameter blnRequireToExtract alone, even though it uses the same prefix. It is part of the public signature, callers may pass it by name, and changing it is outside a purely local cleanup.

For edge cases, every read and write of the old name within each method has to be updated, or the method will not compile. None of these locals are visible outside their method, so nothing else in the project has to change. I need to make sure the new names do not collide with any other local or field in those methods. Candidates like "saved" or "extracted" are generic enough that I should check the surrounding bodies, especially the long UnZipFile loop, for existing identifiers with the same name. The assignment in the catch block of SaveWorkspaceCollection stays as a false assignment, only under the new name. Redundant or not, removing it would not be a rename.

Other methods in the file probably still use blnFlag. I'm limiting this pass to these five helpers, so any remaining ones are left for later.

No behaviour changes, so tests should confirm that the existing results still hold. IsFileDifferent should still return true through its else branch when the condition guarding it fails, and true when the dates differ. HTTPFileDownload with blnRequireToExtract set should still return UnZipFile's result. FTPFileDownload and SaveWorkspaceCollection should still return false when an exception is caught. A clean build is the main check that every reference was renamed.